The Clear Adjustables menu does not clear anything when an operator presses the cabinet buttons. The raw board inputs it reads are tested against debug virtual-input values. The menu should respond to the physical Select 2 and Start switches so operators can reset adjustables on real hardware.

Right now the menu reads the raw input word from VeltaVoIO.InputState(0). It masks that word with VirtualIOController.IXNENO_VIRTUAL_INPUTS.VC_DEBUG_MENU_CLEAR_ALL and VC_DEBUG_MENU_CLEAR_CREDITS, and calls ClearEverything when either bit is set. The word comes straight from the IO board, but the masks come from the virtual controller's debug enum. These are probably two different bit layouts. The physical switches likely never line up with those masks, so a real cabinet cannot trigger the clear, and the check only works by chance, if at all.

The fix I want is to test the raw word against the board's own bit definitions, IOBoardDevice.IO_Inputs.SW_SELECT2 and SW_START. I considered routing the check through the VirtualIOController action layer, the way the new game-state screens check SELECT_BUTTON. I'm not doing that here because this menu already reads raw board state, so matching masks to that source is the smaller, consistent change. Both branches keep calling ClearEverything. Other places that still use the debug virtual masks on raw input need a look. A test should feed an input word with only SW_SELECT2 set, then only SW_START, then neither, and check that ClearEverything runs in the first two cases and not in the third.